The two methods that build the region-size dropdown menu name their local menu items tempItem and tempItem2. The names say nothing about what the items are, and in the history-aware method tempItem is declared once in each of two branches. That makes the code harder to follow, especially next to the comments about relabelling the full-screen entry and the Custom entry. The locals should be renamed so that a reader can tell at a glance which is a fixed-size entry and which is the Custom entry. Menu behaviour must stay exactly the same.

Both menu-building methods follow the same pattern. The first loops over vm.FixedRegionSizes, and SetHistoryMenuItem loops over a collection whose elements carry a Size. Each creates a MenuItemEx per fixed size with the same image dimensions, Tag and IconMargin. It wires Command to vm.SetFixedSizeCommand, uses the Tag as CommandParameter and assigns the selectedMenu checked image. When item.IsScreenSize is true, it keeps a reference in screenMenuItemEx, and then it adds the item to meuRegions. After the loop, each method appends one more MenuItemEx whose header is bound through LangTextExtension("CustomSize"). In SetHistoryMenuItem that entry's Command is vm.CustomRegionCommand.

Nothing here is broken. The problem is readability. The per-size item is called tempItem and the Custom entry tempItem2, so the reader has to work out from the initialisers what each one is. In SetHistoryMenuItem the tempItem name is declared separately in the if branch (where the width and height match UIRecOptions.Instance.SelectedRegion and the item is checked) and in the else branch. Those are legal separate scopes, but the repeated generic name blurs the distinction. The comments about relabelling the full-screen item in OnLanguageChanged and about the Custom header following language changes read better if the variable names match the roles they describe.

I'll name the loop variable's item sizeItem, since it always represents one fixed region size, and the trailing entry customItem, matching the CustomSize text key it binds to. I considered pulling the duplicated construction into a shared helper, because the code plainly invites it: the same initialiser appears three times, and the two branches of SetHistoryMenuItem differ only by IsChecked = true. That is a larger change with its own risk, though. For example, the order in which IsChecked is set relative to being added to the menu would shift, and I want this step to be a pure rename that is trivially reviewable. Deduplication can follow separately.

Every use has to move with the declaration: the Command, CommandParameter (which reads the item's own Tag), CheckedImage, the screenMenuItemEx assignment, IsChecked in the matching branch, the SetBinding call and the Items.Add calls. A missed reference would either fail to compile or, worse, silently bind to another variable if a name were reused. Since both branches in SetHistoryMenuItem declare their own sizeItem inside separate blocks, there is no collision. customItem is declared after the loop, outside the loop's scope, so it doesn't clash with sizeItem either. No other file can refer to these names, since they are locals, so nothing outside these two methods needs a look.

One thing I'm deliberately not touching is the matching rule in SetHistoryMenuItem. It compares only width and height, so equal sizes would all be checked, as the existing comment notes. Renaming shouldn't alter that.

For verification, a test or manual check should confirm the region menu still lists the same items in the same order, ending with the Custom entry. The entry matching the selected region's size should still carry the check mark. Choosing a size should invoke SetFixedSizeCommand with that item's Tag, the Custom entry should invoke CustomRegionCommand, and switching language should relabel both the full-screen item and the Custom header.